When the game runs before the volume setting has ever been saved, for example when a scene starts before the menu's first run has stored a value, audio sources are handed a volume of -1. Sound should default to on at full volume. Music crossfading should also behave as it does when volume is 1.

In GameControl's setup, every audio source, starting with soundFX, takes PlayerPrefs.GetFloat("volume", -1). Later, music crossfading is turned on only when that same lookup equals 1. If the "volume" key has never been written, the fallback of -1 goes straight into AudioSource.volume, which is not a meaningful level. The crossfade check also fails, so music behaves as if sound were off. The missing-key default should match sound on, so the fallback becomes 1 in both lookups.

Loading and PlayerInformation read the same key with a -1 fallback and need the same fix, so every scene agrees. I am keeping the key name and the equality check against 1 unchanged. A test should start a scene with no "volume" key and check that the sources get 1 and that crossfading is enabled.